The FTDI232 wrapper can fetch information about a device by index, but a caller cannot find out how many devices are connected, so it has nothing to bound the index with. I want a support call that returns the connected-device count. It should also leave that count stored for the device-information routine to use.

The support section has a device-information routine that takes a zero-based devNum, but nothing in the wrapper asks the driver how many devices are attached. A caller iterating over devices has to guess. The driver already offers this through FT_ListDevices with the FT_LIST_NUMBER_ONLY flag, which writes the count into the first argument and ignores the second. So I'll add a static unsafe method in the same style as the other wrappers. It passes a pointer to a local uint and null, hands the count back through an out parameter, and returns the FT_STATUS unchanged so callers check it the usual way.

I also store the count in the existing m_numDevices field. The device-information routine probably reads that field to validate its index, so leaving it unset would break the intended pairing. The field is a short, hence the cast; realistic device counts fit, so truncation isn't a real concern. If the call fails, count stays 0 and m_numDevices is overwritten with 0, which is a reasonable "no devices known" state. A test should check the out value against the number of devices attached, that m_numDevices matches it afterward, and that a non-OK status is passed through.